The section add/edit form no longer builds against the shared form and data library. The category detail view model still uses old names for the form kinds, the form setup call and the section add/update results. The category page, meanwhile, checks for a different pair of kind names, so the two sides of the section form disagree. The view model should use the library's current names so the project compiles. Opening, saving and the "deleted elsewhere" error for sections should keep working, and the page and view model should agree on which kinds mean a section form.

Right now `IFormViewModel.Kind` in `CategoryDetailViewModel` returns `FormKind.CategoryCreate` or `FormKind.CategoryEdit`, depending on whether `Item.Id` is zero. `CategoryPage` filters sessions on `CategoryEdit`/`CategoryAdd`. These don't even agree with each other, and the page is moving to `EditSection`/`NewSection`. The record view models are moving to `NewRecord`/`EditRecord` in the same way. The view model also calls `Form.Initialize(initiallyValid: ...)` and compares against `SectionAddResult.Success` and `SectionUpdateResult.AlreadyDeleted`. I'm switching these to `isNew`, `Added` and `DeletedElsewhere`. I'm also dropping the `jalsaTix.ItemDataLib.Extensions` using, which this file probably no longer needs. I should confirm that `ToUint()` on the default color still resolves after that.

The `Kind` mapping has to stay exactly the same: Id 0 is new, anything else is an edit. The comment already says SaveItem uses that same rule to choose between add and update. If the page and the view model disagree on kind names, `Present` and `Dismiss` return early, `FocusFirstField` skips the focus, and the sheet never shows. That is the real risk here, so I'm taking the names from the library enum rather than inventing local ones. For `Initialize`, the edit path keeps passing false and the create path keeps passing true. Only the meaning changes: the flag now drives the title and the delete button instead of the starting validity. I'm rewriting the edit-path comment to match.

The update result switch must still land on `SectionDeletedElsewhere` for the renamed case. The add path must still treat anything other than `Added` as `SectionSaveError`. Other switch arms may also have been renamed, so that still needs a look. A test should check that Id 0 gives `NewSection` and a nonzero Id gives `EditSection`. It should also check that a "deleted elsewhere" update sets the matching error message and that a failed add sets the save error.